The snake body and snake classes now use one consistent set of member names: TargetSpeed, IsDead and IsAccelarating on the body, and IntScore on the snake. The base snake controller still uses the old names, so it no longer builds against them. The controller should steer, speed up and stop on death exactly as it does today, just through the new names. Controller subclasses also need to reach the body directly, so multiplayer and player controllers can work with the same body object.

Right now the controller sets its first target direction in Start from the normalized m_Body.LinearVelocity. Each Update it returns early when m_Body.Dead is set and otherwise calls UpdateSpeed. UpdateSpeed clamps m_Speed between the normal and fast speeds and scales the score from m_Slither.Score by m_ScoreScale. It then rotates the current velocity direction toward the target and writes it back as LinearVelocity times m_Speed. Last, it copies GetAccelarating() into m_Body.Accelerating. The other classes now use TargetSpeed, IsDead, IsAccelarating and IntScore, so every one of these accesses has to move to the new name.

I am renaming at the call sites and not keeping old-name aliases. Aliases would leave two names for the same velocity and flags, and the whole point is a single vocabulary. Behaviour should not change. The rotation still uses a max magnitude delta of 0, so speed still comes only from m_Speed. The clamp and the lerp inputs are untouched. One thing to check is the score division. In SlitherPlayerMP, IntScore is overridden as a float, so dividing by m_ScoreScale probably stays a float division despite the name. I still want to confirm the base declaration, because integer division would quietly change the turn-rate curve.

I am also making m_Body protected. PlayerControllerMP and related classes work on the body directly; they access it through a Body accessor, and I still need to check how that accessor relates to this field. Any other subclass or scene code that uses the old body names needs the same sweep. A test should pin down four things. After UpdateSpeed, TargetSpeed has magnitude m_Speed. Its direction turns by at most angSpeed times deltaTime. IsAccelarating matches GetAccelarating(). A body with IsDead set skips the update.